Placement previews come out incomplete for models that have more than one submesh. This happens both when the preview is built from an object's mesh renderers and when a skin supplies override meshes. Only part of the model is shown, so the preview does not match what actually gets placed. The preview should show every part of the source mesh, whatever its submesh count.

PlaceablePreviewObject merges the preview geometry by adding one CombineInstance per mesh. This covers each MeshFilter's sharedMesh under the mesh renderers, and separately each non-null entry in pO.currentSkin.overrideMeshes. The instances are then combined into a new Mesh assigned to meshFilter.mesh. No subMeshIndex is set, so it defaults to zero. Mesh.CombineMeshes takes only that submesh from each instance, and any further submeshes are silently dropped. The fix is to loop from 0 to subMeshCount for each source mesh. Each pass adds an instance with the same mesh and transform but its own subMeshIndex. Keeping all submeshes is what is wanted. Switching to the full mesh without indices is not an option, because CombineInstance always picks one submesh. The existing null checks stay, so empty filters and empty override slots are still skipped.

The same bug exists in CheddarHighlight's outline combine, so I'm applying the same loop there. Whether the combined result should merge into one submesh or keep several depends on the mergeSubMeshes argument to the combine call, which I still need to check. A test should build a preview from a two-submesh mesh and confirm that the combined vertex and index counts cover both submeshes.